Trade shop list icons load their item texture asynchronously, but the request is tied to the texture image rather than to the icon that owns it. The icon should own its texture load and remember which asset path it requested, so the loaded asset can be tracked against the icon.

Right now, when the icon type is Item, the setup gets the path from ItemModel.GetImagePath, hides m_TextureImage, and calls ResourceManager.LoadAsyncRequest with m_TextureImage as the owner argument. The callback already guards against the image being destroyed before the load returns. The icon itself never keeps the path. So anything keyed on the owner, probably release or cancellation, sees the image component rather than this MonoBehaviour, and the icon has nothing it could use later to unload or compare the asset.

I'll store imagePath in m_pathAsset before the request and pass this as the owner. That field presumably exists already, so I need to confirm it is declared and see what reads it, probably a destroy or reset path that frees the asset. I leave the callback body, the null checks and the SetActive(false) alone. Non-item icon types never set m_pathAsset here, so whatever consumes it must tolerate an empty or stale value. A test should check that after an item icon is set up, m_pathAsset equals the requested path and the request is registered under the icon, and that destroying the icon mid-load does not touch the texture.